When a player opens the Silk Road begin view while their own caravan is still cooling down (server status 3), the view should say so and must not let them load the caravan. Nothing currently guards this: no test covers the cooldown state, so the view could offer a usable load button or wrong text for a caravan that cannot go out yet.

The begin view opens through UIGuideConst.openByUIGuideID with UI_SILK_ROAD. It probably builds its state from the reply to message 73.1 and writes a status line into info1/Label. The existing tests in this class use the scripted server from Client.Serve, so I script a 73.1 reply for the player's own caravan with status 3 and five cargo slots. I drive the real packet handling and the real view instead of setting mode fields by hand. That way the test covers the parsing of the status byte as well as how the view treats it. Whether the view already handles status 3 correctly still needs a look when I run the test.

The label can exist before the reply arrives, and it may be empty at first. So I wait with Client.Frames until the label is found and has non-empty text, and only then assert. The test pins two things. The label must equal LanguageManager.GetWord("SilkRoadBeginView_100"), compared through the language manager and not a literal. The btnOK Button must not be enabled. In the finally block I click btnClose before stopping the server, so the open view cannot leak into later tests that look up the same path.